Several sales reports print data from working tables they do not own. In the terminal sales printout, the per-item section is filled into one table but printed from another, so it can come out empty or show stale rows. The print-time line also follows a setting that has nothing to do with showing the time. The daily tickets report, the cash box report and others merge and bind rows through tables that live outside the report. Each report should build, merge and print only the rows from its own run, and the print time should follow its own option.

Today the terminal sales printer adds its item rows through `Tax.ParaMasInv`, but the print loop walks `azgn.Select("", "Numerico3")`. Those are two different tables. The rows the printer just built are not the rows it prints, so the section either comes out empty or shows whatever `azgn` already held. In the same printer, the `ToLongTimeString` line is gated on `_hacerdiarios`, a flag whose name points at daily runs rather than at showing the time. The comment above that check repeats the same coupling. The daily tickets report has a similar shape: it fills `azgp`, scans it to merge repeated key and date pairs, and binds it to both the main listing and the `xResumen2` sublisting. `azgp` belongs to something outside the report, so rows probably survive from earlier uses and get merged into this run's totals.

The common cause is that the reports depend on tables held elsewhere under unclear names, not on storage of their own. My fix is to give each report its own typed table as a private field, created with the report. Every fill, scan and bind inside that report then goes through that one field. For the terminal printer that field is `vistaDeparPlus`, a `DsInformes.DeparPlusDataTable`. Both the `ParaMasInv` calls and the `Numerico3` loop use it, so what is written is what is printed. For `DailyTicketsReport` it is `TablaGeneral`, a `DsInformes.GeneralDataTable`. The print-time check moves to the option that actually means "show the print time" (`MostrarHoraImpresion`). I still need to confirm that it is declared and set where callers configure the printer. Sibling reports get the same treatment: cash box, voided orders and cash closing each own their tables. The cash box report also reads the concept number through a named helper.

I could instead clear the shared tables at the start of each run. That keeps the hidden coupling and would still leave the printer writing to one table and reading from another. Passing tables in from the caller would spread the change to every call site. A field per report keeps the data next to the code that uses it.

There are edge cases. The merge loop in `DailyTicketsReport` runs twice: inside the control break and again for the final group after the sentinel date check. Both must scan the same table they add to with `axgx`, or a key and date pair that comes back after a different key would become a second row. I must also confirm that `GeneralDataTable` exposes `axgx` and that its rows carry `NumericoInt5`, `Fecha`, `Numerico1` and `NumericoInt1`, since the scan and the stored arguments depend on those fields lining up. A per-instance table does not reset itself. If a report object is reused for a second run, rows could still pile up, so I should check how callers create these reports. The main listing and `xResumen2` must keep pointing at the same table.

The same rename has to reach every line that touched the old names. In the printer that means the three `ParaMasInv` calls and the print loop. In the daily report it means both merge scans, both `axgx` calls and both bindings. In the other reports it means each fill, loop, add-row call and binding. A leftover reference to the old name would compile and quietly read the wrong data.

Tests should cover these points. The terminal printout must list exactly the items added in that run, ordered by `Numerico3`, with the code or the description chosen by `CodigoODescripcion`. The time line must appear only when the print-time option is on. For the daily tickets report, a query where the same key and date come back after a different key should yield one row with summed amount and ticket count. An empty result should yield no rows. Two separate runs must not share rows.